The save tool's source has accumulated small redundancies that clutter it and trigger IDE and analyzer "unnecessary code" hints. Examples are casts to a type a value already has, calling ToString on something that is already a string, locals assigned and never used, and temporaries that only exist to be returned or tested once. The chunk-type-to-name switch is the worst case: every case label carries a cast that adds nothing. Tidy these spots so the code reads plainly and the warnings go away. Behaviour must stay exactly the same, including every chunk name and the unknown-type message.

The method that turns a chunk type into a display name switches on `type`. Every case label is written as `(int)Define.BTPR_CHUNK_...`, covering OPTION, REMAP, EXT_UI, STATISTICS, the EDIT_* family, DISP_ORDER, MOVE_NAME, TITLE_MATCH, ACHIEVEMENT, MISSION, RECORD, WORKSHOP and DLC. Each returns a fixed name such as "OptionSettings" or "DLCInfo", and the default formats "unknown chunk type {0}". The casts are noise. Dropping them is only correct if the constants already have the same type as `type`, probably int. I will open the Define declarations to confirm that each one is an int const. If any were a wider or unsigned type, or an enum, removing its cast would either fail to compile or change the comparison. A case label also has to stay a compile-time constant, so these must remain `const` and not `static readonly`.

I am deliberately keeping the switch and only stripping the casts, not rewriting it as a dictionary or switch expression. The goal here is to remove redundancy without changing structure, and a switch on constants keeps the duplicate-label check the compiler gives for free.

The same sweep covers other spots. In the import dialog, `ImportedData.Notes.ToString()` runs before the "\n" to "\r\n" replacement; Notes is presumably already a string, so that call goes, although I should check it can't be null in a way ToString was masking. It can't have been masking anything, because ToString on null would throw just as Replace does. The colour packing builds a `wap` variable only to return it, so I return the expression directly. In the controls dialog, the loop over GamepadControls assigns `control` and never uses it, and the label still uses `i+1`. In the author-section code, `succ` only holds the TryGetValue result, so the call moves straight into the `if`, and the negated form stays negated.

None of this should change output, so tests should pin existing behaviour. Every BTPR_CHUNK_* value should map to its current name. An unlisted value should still produce "unknown chunk type" followed by the number. Red 31 should still pack to 0x1F00. Notes containing bare "\n" should still show as separate lines. Authors missing from the table should still get the "# [unknown author; id]" header.